The UI tests read private controls off forms and dialogs in several different ways. This file has its own lookup that also searches base classes. Another test file has a lookup that only checks the runtime type. The main-window driver exposes a third, and it is used by other test files. The copies already behave differently, so a test can fail only because of which helper it calls, for example when a control is declared on an inherited form. I want one lookup that every test uses, with the same rules everywhere. Test bodies should stay readable, and the tests should assert exactly what they assert today.

Here the file-local Get<T> starts at owner.GetType() and walks BaseType until GetField(field, Members) returns something, then reads the value. That walk matters. The calibration wizard pages reach for several names: radioButtonMotorType1, textBoxPitchSize, textBoxEncRes, buttonMarkLeftPos and labelResult. FormSERVO2EncRes also uses radioButtonMotorType1, textBoxPitchSize and textBoxEncRes, which suggests shared parameter controls, but nothing here shows whether a base form declares any of them. The walk also has a flaw. If a name is misspelled, the loop climbs past object, type becomes null, and the test dies with a NullReferenceException instead of a message naming the missing field.

Elsewhere the same job is done more narrowly. The EtherCAT monitor tests have their own Get<T> that only looks at the concrete type. MainWindow.Field<TField> does the same. The instance Field<T>(string) on the driver hard-codes typeof(FormMain) rather than the runtime type. Each of these works today only because the fields it needs happen to be declared where it looks. The underlying problem is that there are three copies of a single idea, each with different reach. That is why I want one shared lookup.

I'll put one static Field<T>(owner, name) on a shared test helper, SubForms. All call sites go through it: this file, the monitor tests, the option and about tests, the firmware update tests and the parameter tests. MainWindow's instance Field<T> will delegate to it with Form as the owner. I considered keeping MainWindow.Field as the shared entry point, but that ties unrelated dialog and document tests to the main-window driver, and its current semantics are the narrow ones. A neutral helper that always searches the hierarchy is the superset of all three behaviours. Every call that works today should keep working, and inherited controls will start working as well.

The edge cases come from the semantics I'm unifying. The lookup has to walk base types, or the wizard pages could break. It should keep using the same Members binding flags so that private instance fields are still found. MainWindow's instance accessor moves from starting at typeof(FormMain) to starting at the runtime type. With a hierarchy walk that should still reach any field FormMain declares, and I'll confirm this as I switch it over. I also want the shared version to fail with the owner's type and the field name when nothing matches, not with a null dereference. The nested case in the monitor test, a TextBox inside a UserControl field, simply composes two calls.

Once every call site uses the helper, I remove the local Get<T> here, the Get<T> in the monitor tests and the static MainWindow.Field. No test changes what it drives or asserts. Page(), SetParam and SetMotion stay as they are apart from the lookup they call. I still need to check that SubForms is reachable from every test file that calls it, and that no other file still uses the removed helpers.

The existing suites are the real check. The calibration wizard run and its cancellation, the motor DB edit, the encoder resolution dialog, the EtherCAT monitor, options, about, firmware update and parameters should all pass unchanged. A small direct test of the helper is worth adding. It should read a field that a base form declares, read one from the concrete type, and for an unknown name fail with a message that names the type and the field.